The watermark resource list cannot be set up the way the form, note and colour-patch lists are. It cannot be built from its factory with a local-data flag. It does not react to the shared "JobResourceListRefresh" and "JobResourceListCountRefresh" events. It also has no way to fill itself from the saved watermark list file. So the watermark screen cannot reliably show current data, either from the device or from a local file. It should start in select mode with single-row selection. It should refresh and update its count when told to, and load the local file in the same way as its sibling resource models.

Today the watermark model keeps its thumbnail items and the usual list properties, but nothing sets it up: no factory is attached, there is no local-data switch, and there are no event subscriptions. The sibling models (form, note, colour patch) each get a constructor that takes their factory plus an optional `bMode`. I want the watermark model to follow that same shape so the callers that build these models can treat it the same way.

In the constructor I set `JobRecType` from `ResourceType.WatermarkList` rather than a bare number. The refresh event is shared by every resource list, and this value is what routes it, so I want it tied to the enum. `IsLocalDataMode` takes `bMode`. The thumbnail is visible in device mode and collapsed in local mode, matching the form model. I keep `_waterFactory` and start with `bEditMode` false, `IsVisibleMode` collapsed and `RecListSelectMode` set to single. I leave `waterListModel` untouched so the first Load can build it. Then I subscribe to both events and call `SetThumbNailModel`.

The refresh handler must ignore events whose `e.id` is not this model's `JobRecType`, because other lists raise the same event name. `SelResName` in the arguments is optional. When it or the whole `args` is missing, I pass null to the string overload of `JobResourceListRefresh`, which probably falls back to the remembered selection. The count handler only needs to raise a property change for "JobRecListCount" so the bound count redraws.

For the local file I mirror the form and note versions. I call `FileAccessor.Load` with `WatermarkList`. Any nonzero return means there is no resource, so I report `completed(false)` and leave the current list as it is. A non-empty array is turned into `WatermarkItemModel` items from each `PropDict`. I clear the list and re-add the items, numbering `JobRecListId` from 1 in file order. An empty array still counts as success, but that branch replaces `waterListModel` with a new `WatermarkListModel(this)` instead of clearing the existing one.

Some edge cases need care. The non-empty branch calls `Clear` on `waterListModel`. In local mode the constructor leaves that field null, so whoever calls this must build the list first. I still need to check that Load really does that before reading the file. Whether views bound to the old list instance pick up the new one after the empty-file branch also needs a look. The sibling note model has the same pattern.

Tests should pin down a few things. Three stored items should get ids 1, 2 and 3 in order. A nonzero load should return false and leave the list unchanged. An empty file should report true and leave an empty list. A refresh event with a foreign id should do nothing. A refresh without `SelResName` should pass null. The thumbnail should be visible in device mode and collapsed in local mode. A count event should raise "JobRecListCount". The places that build this model probably need to pass the factory and mode, and I should check those call sites.